A function declared with a scope prefix, such as "function global:Foo", is not recognised when the script later calls it as plain "Foo". The declared-functions list keeps the full "global:Foo" text, so lookups by the bare name miss it. Scoped declarations should match calls by their plain name, both while typing and after the function list is rebuilt.

In CreateFunctionDeclarationToken and in the loop that rebuilds the function dictionary, the store is one expression: the dictionary is indexed by funcName and assigned GetFunctionDeclarationData(..., ref funcName). That helper strips the "scope:" prefix and writes the result back through the ref parameter. But C# evaluates the indexer's key before the right-hand side, so the key is the unstripped text, and only later reads of funcName see the stripped name. Calls by the plain name are probably looked up by that bare text, so they miss.

The smallest fix is to call GetFunctionDeclarationData first, keep its result in a local, and then index with funcName once it holds the stripped value. I do this in both places so the incremental path and the rebuild agree. The helper itself can stay as it is. The doc comment on CreateFunctionDeclarationToken describes the old keying, so I rewrite it. Names with no prefix produce the same key as before. One side effect is that "global:Foo" and "script:Foo" now share the key "Foo", so the later declaration wins. A test should declare "function script:Foo", call "Foo", and check that the call resolves, both on first parse and after the list is rebuilt.